The rendering surface classes (BGRA byte, ARGB byte, BGRA int, ARGB int and their shared base) use member names that say nothing true about what the members do. The setup routine, the clone factory, the bitmap writer, the stream openers, the capacity check and the buffer swap all have misleading names, and so do the two fields that hold the surface width and height. Anyone reading or changing pixel addressing has to work out the real meaning first. The members should get names that match their behaviour, consistently across every surface type. Nothing observable should change.

Today each surface's constructors call an internal override named ReplaceDatabase. It sets hasAlphaChannel, stores width in a field called activeValues and height in one called lastUri, allocates the buffer (four bytes per pixel for the byte surfaces), sets channelCount, colorSpace and type, and builds Bounds from the origin plus those two fields. HidePage makes a clone that shares the bitmap array. ToggleDrive writes the surface row by row to a stream as R, G, B, A. OpenDialog and CleanStub both return a BgraByteToRgbaStream. LoadSolution checks whether width times height times four fits in the current buffer. NavigateTreeNode swaps in a new byte array. GetPixel, SetPixel, GetSpan, SetSpan and the region copy all compute their offsets from activeValues.

None of these names matches the behaviour, and that is the whole problem. A reader who sees y times activeValues plus x cannot tell that this is a row stride. Someone looking for the clone logic will not search for HidePage. The behaviour itself is fine. Only the vocabulary is wrong, so the fix is a pure rename: Initialize, CreateCloneInstance, WriteBitmap, OpenRgbaStream, OpenImageStream, CanHoldSize, SetBitmap, plus surfaceWidth and surfaceHeight for the fields. The return type of OpenImageStream, PackageTree, is an unclear name as well, but it lives elsewhere and I leave it alone here.

I could add explanatory comments, or wrap the old members in new well-named ones. Both leave the misleading names in the override chain, where every subclass still has to spell them. Wrappers would also double the virtual surface. These members are internal and the fields are set only inside the surface hierarchy, as far as I can tell. Renaming in place therefore does not touch the public API: the Bitmap property, the public constructors and the public pixel and span methods keep their names and signatures.

The rename has to be complete across the hierarchy. The abstract or virtual declarations in the base surface class must change, and so must every override in the byte and int surfaces. The two fields are declared in the base, so that declaration changes too. Every caller of the old methods also has to follow, probably in the Pcl stream classes and in whatever drives rendering and cloning; I still need to search for each old identifier to be sure nothing is missed. Because these are overrides, any miss shows up as a compile error rather than a silent change, which makes the sweep fairly safe. In the int surfaces the override just forwards to a helper that takes an optional array, and that forwarding stays as it is.

I must keep behaviour byte-identical. Several details are worth preserving on purpose. The clone still shares rather than copies the buffer. SetBitmap still replaces only the array and leaves the size and Bounds untouched. CanHoldSize still uses less-than-or-equal against the buffer length. Region copies still compute offsets relative to Bounds.X1 and Bounds.Y1 using the stored width as stride. The channel swaps in GetPixel, SetPixel and WriteBitmap do not move. The comments that explain byte order stay next to the code they describe.

Tests should pin down the things the renamed fields feed into. A surface created at a non-zero origin needs Bounds equal to origin plus width and height. A pixel set at (x, y) must read back with R, G, B, A in the right order for each surface type. A copied sub-region from an offset origin must match the source pixels. CanHoldSize must be true at exactly the buffer size and false one pixel above it. WriteBitmap must emit width times height times four bytes in R, G, B, A order. A clone must see writes made through the original.